The test fixture sets the same base URL on WinInteractive and on each exchange client (OKEx future and swap, HuoBi, BitMex) in one long chained assignment. The program's startup path repeats that same list. Two copies can drift apart when an exchange client is added. One shared way to point everything at a single base URL is wanted. Startup and the tests should both use it.

Today Program.Main takes args[0], trims the trailing slash, and assigns the result to WinInteractive.apiUrl and to the apiUrl of OkexFutureRestApi, OkexSwapRestApi, HuoBiFutureapi and BitMexRestApi. The test fixture starts the StandInServer and then repeats that same list in one chained assignment, using BaseUrl directly without trimming. Because of that the fixture needs using directives for the OKEx, HuoBi and BitMex namespaces and for EvmeVo.Common. If a client is added to one place and not the other, the tests could quietly hit a real host.

I'll move the assignments into a public static method on Program that trims the trailing slash and sets every client. Main calls it when an argument is given, and the fixture calls it with BaseUrl. A fixture BaseUrl already without a trailing slash comes out unchanged. The fixture then no longer needs the exchange namespace imports, and those go. The existing startup test, which passes BaseUrl plus a slash, should still find the trimmed URL on both WinInteractive and OkexFutureRestApi.